The arena bounds, -5.66 to 5.66 horizontally and -3.08 to 3.8 vertically, are typed out as raw numbers in several places. The Savnock boss uses them for its teleport destination and its tombstone spawns, and other enemies and the camera clamp use them too. The same goes for the critical-hit multiplier and the item durability maximum. If the map size changes, every copy has to be found and edited by hand, and a missed one means spawns or teleports outside the playfield. These values should be defined once and shared.

In EnemySavnock, two spots pick a random point inside the arena. One is the smoke teleport, where a position is rolled just before the model is hidden. The other is the loop that places six tombstones from `tombstoneId`. Both build the point with UnityEngine.Random.Range, using the literals -5.66/5.66 for x and -3.08/3.8 for y, shrunk by offsetX and offsetY so nothing lands hugging the wall. EnemyProtein, EnemyGunslinger, EnemySpiderMine and CameraFollow repeat the same literals. I'm switching all of them to shared map-size constants on ConstValue: MapSizeMinX, MapSizeMaxX, MapSizeMinY and MapSizeMaxY. I'm keeping the per-call offsets as they are, because each enemy wants a different margin, so a pre-shrunk "safe area" constant wouldn't fit. The y range is asymmetric, -3.08 to 3.8, so min and max have to be separate constants rather than one half-extent.

The constants must hold exactly the old values, so behaviour stays identical. The same pass also covers the other scattered literals. The 2f critical multiplier in EnemyBase moves to ConstValue.CriticalRatio. The durability max of 10 becomes ConstValue.durabilityMax in BallBase, NewItemPopup and GameLogic; the fill-amount divisions there become float casts of it. A quick check should confirm that Savnock teleports and tombstones still land inside the same offset-reduced rectangle, and that the camera clamp hasn't moved.